When I add records through the "add two" and "add three" menu commands using a file list, with "List names and its contents" ticked, the stored text of each file does not match the file. A file shorter than the read buffer, or a final chunk that is short, comes back with extra characters after the real text. This happens both with the default encoding and with a code page chosen for reading. The stored text should be exactly what is in the file, with nothing added, so that contents survive a round trip and compare equal to the source.

Form1 reads each listed file through a StreamReader into the fixed buffer cc7. It loops while Peek is non-negative, calls Read to fill the buffer, appends the whole cc7 to sb12, then calls Array.Clear on the buffer. The comment says the clearing keeps characters of the previous chunk out of a shorter final read. That is true, but the cleared slots are still appended. Any read that returns fewer characters than cc7.Length leaves NUL characters on the end of sb12, and they end up in the stored text. The same loop appears four times: twice with Encoding.Default and twice with encoding2, the code-page reader. These are probably the two add paths, each with its two encoding branches.

The fix is to keep Read's return value and append only that many characters from the buffer, using Append(cc7, 0, br). I would rather do this than trim NULs from sb12 afterwards, because a file can legitimately contain NULs and trimming would damage it. Reading the whole stream at once would also work, but it would change the structure in four places for no benefit. After the fix Array.Clear no longer matters for correctness. It is harmless, so I will leave it. All four loops need the same change, or one encoding path stays broken.

For the test, I drive Form3 with CheckBox2 ticked, CheckBox1 unticked and ncod set to the code page. I choose the file in Mono's file dialog and confirm with the OK buttons, then click MIt26 or MIt27. The existing SaveAs helper only presses "Save". I will give it an optional button name defaulting to "Save" so it can press "Open" without affecting current callers.

The test should add one file with the default code page and another with 20866, which sends the second file through the encoding2 branch. It then looks each document up in il3, follows znach55 to the matching Clsl in sl, and asserts that tt55 equals File.ReadAllText of the source. Both sample texts are short, so the final read is short and any padding would show up as a mismatch.